Each screen registers the shared toolbar's back button under a different resource id, such as IbBack, toolbarBtnBack, btnBack, ivBack, imgHome, vgButtonBack, btn_left_command, imgBtnLeft and left_button. The back button should have one consistent id everywhere, so that it works the same on every screen and stays easy to maintain.

This fragment calls Toolbar.SetButtonClickListener with Resource.Id.IbBack in OnResume and clears it with null in OnPause. Its OnClick switch calls OnBackPressed when the id matches IbBack. The other screens do the same thing with their own ids, though one of them calls Navigator.NavigateBack instead of OnBackPressed. Those ids probably come from separate per-screen toolbar layouts. When one common toolbar layout is in use, any screen whose id no longer matches the real back view will silently stop handling back taps. I am settling on btn_back as the single name and updating every screen at once. The alternative of aliasing each old id would keep the mess alive.

In this file, all three uses of the id have to change together. If the registration and the switch case disagree, the click gets registered but is never handled. The other screens need the same three-way update, and the layout XML has to declare btn_back. Every stale id, IbBack included, must be gone, or the build breaks. A test should pin down that tapping the toolbar back button on this screen calls OnBackPressed after resume, and does nothing after pause.